Under some regional settings, such as cultures that use a comma as the decimal separator, the normal-distribution sampling builds an R call R cannot parse, because fractional mean and sd values are written with that comma. The generated R script should parse the same regardless of the machine's culture.

Right now the script for rnorm is built by concatenating count, _param.Avg and _param.Dev straight into a string. That uses each value's default ToString, which follows the current thread culture. Under a culture with a comma decimal separator, a mean of 5.5 comes out as "5,5". R then reads that as an extra positional argument or fails to parse it, so the sampling breaks or silently goes wrong. Whole-number values hide the problem, which is probably why the existing comment's example of 1000, 5 and 2 looks fine.

I'll format Avg and Dev with Convert.ToString and CultureInfo.InvariantCulture, which means adding the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated UI and formatting elsewhere, so keeping the fix local is better. count is left as is, since an integer's default string has no decimal separator. Other places that concatenate numbers into R scripts probably need the same look. A test should set CurrentCulture to something like de-DE, use a fractional mean and sd, and check that the script contains "mean=" followed by a dot-separated value.